The game-state script that handles pause, fail, win and level unlocking is hard to read. Its private flags are named after the public methods that set them with a "1" added, so a pause flag and the pause method differ only by that suffix. The highest unlocked level is kept in a field called `i`, and the pause method's argument is called `a`. Anyone changing the pause or unlock logic has to work out what each name means first. I'd like these names to describe what they hold, and its comments to match. Gameplay, the public method names and the saved progress key must stay exactly as they are.

Right now the script keeps four private booleans, `ispause1`, `isreset1`, `isfailed1` and `iscomplete1`. Each is set by a public method with nearly the same name: `ispause(bool)`, `resetvalue()`, `isfailed()` and `iscomplete()`. Update reads them. While the pause flag is set it forces `Time.timeScale` to 0 and mutes audio every frame. The reset flag forces the time scale back to 1. The fail and complete flags drive a shared frame counter that freezes the game at frame 20 and shows the panel at frame 40. Separately, `i` holds `PlayerPrefs.GetInt("opl")` from Start, and `iscomplete()` checks each level's enemy total together with a matching index for `i` before storing `i + 1`.

Nothing here is broken. The cost is in reading and changing it. `isfailed1` beside `isfailed()` tells you nothing about what the field means. `i` reads like a loop index, but it is really the highest unlocked level and it controls whether a win advances "opl". The doc comment on `ispause` also starts with "a true", which only makes sense if you know the parameter is called `a`.

The fix is to rename, not restructure. I'll name the fail and complete flags for what they mark: a fail or win sequence in progress, i.e. `isfailing` and `iscompleting`. The pause flag becomes `ispaused`, the reset flag `isreset`, the unlock index `unlocked`, and the parameter `on`, with the doc comment changed to match. I'm tempted to collapse the flags into a single state value or fold the nine near-identical unlock branches into one formula. I'll leave both alone. That would change behaviour I'm not asked to touch; for example, both counters share `counter`, and the unlock chain has a specific pairing of enemy totals to indices. Keeping this a pure rename keeps it easy to review.

Edge cases to check. Every renamed field is private and has no serialization attribute in the lines I'm editing, so Unity probably holds no inspector data under the old names, but that is worth confirming. The public methods `ispause`, `isfailed`, `iscomplete` and `resetvalue` keep their names, because buttons or other scripts probably call them by name. Renaming the `ispause` parameter only affects callers that use named arguments, and I should grep for those. `ispaused` as a field next to an `ispause` method compiles fine in C#, because they are different identifiers. The PlayerPrefs key "opl" must not change, or saved progress is lost. The comment example "10 enemies with i == 2 stores 3" needs the new name too.

The same clean-up is happening in neighbouring scripts: the soldier's strike counter, the enemy spawner's slot and wait counters, the health script's frame counters, the button press scale, and the random target pick. So I'll keep the naming style consistent across them. This script's public surface doesn't change, so no callers need edits.

For testing, behaviour should match before and after. Pausing should freeze the time scale and mute audio until `ispause(false)`. A failure should freeze at frame 20 and show the fail panel at frame 40. A win should do the same with the complete panel. `resetvalue()` should restore time and audio. Finishing a 10-enemy level with "opl" at 2 should store 3, while replaying an earlier level should leave "opl" unchanged.